The developer shortcut for playing every dance animation misbehaves. Holding the A key starts the playback over and over, so many runs overlap. A run can also fail when the animation holds more clips than the sequence has entries. One press should give one clean playthrough.

Right now Update checks Input.GetKey(KeyCode.A), which is true on every frame the key is held. So even a short press starts several PlayCharaterAnimation coroutines, and they fight over charaterAnimation.clip. Switching to GetKeyDown fires only on the frame the key goes down, so each press starts exactly one coroutine. I could guard with a "playing" flag or keep a handle to the coroutine and stop it, but this is a debug helper. Edge-triggering the input is the smallest fix, and it still lets a tester press again on purpose.

Inside the coroutine, the loop runs to GetClipCount() but indexes sequence[i]. If sequence is shorter than the clip count, that read goes out of range. I'll bound the loop by both counts. If sequence is longer, the extra entries are skipped. A test should check that one press starts one playthrough, and that a short sequence ends cleanly with no exception.